The sprite effect code uses misleading local names. One array is called `defaultTan`, but it holds normalized vertex heights and is written to TexCoord3, not to a tangent channel. Another is called `basePositions`, but it is a single pivot position. These names should describe what the values are, so readers and shader authors are not misled.

In the effects method, I fill a temporary NativeArray of Vector2 with one entry per sprite vertex. X is always 0. Y is the vertex's height within the renderer's bounds, from 0 at the bottom to 1 at the top. The array then goes into TexCoord3 through SetVertexAttribute. The name `defaultTan` suggests tangent data, which is wrong, and it is easy to confuse with the helper that really writes to VertexAttribute.Tangent. I'm renaming it to `heights`. In that helper, `basePositions` is one Vector2 taken from the pivot's position, so I'm calling it `pivotPosition`.

This is a pure rename. The values, the allocation and the attribute channels all stay the same. That includes the write through `sr.sprite`, which still changes the shared sprite asset. The names are local, so nothing outside either method depends on them. No behavioral test is needed. It is enough to confirm that the project still compiles and that the sprites render the same as before.